The scene built for the tests does not match what the game expects in two places. The finish object gets three separate armature chains with one bone each, not one chain holding three bones. The editor's orbit camera also starts locked, so the view cannot be moved. The editor tests now fail on any logged script error, so the built scene has to behave like the real one.

Today the loop that builds the finish object calls Obj("root", Obj("Armature", finish.transform)) on every pass. That gives three "Armature" children, each with its own "root" holding a single bone named "1", "2" or "3". Any script that looks up "Armature/root/2" probably finds the first Armature, whose root only has "1", and then logs an error or throws. Now that EngineTest.Dispose asserts that Errors is empty for every test, that silent failure becomes a test failure. The fix is to build Armature/root once, keep the transform, and parent the three bones to it. I should still check how the finish scripts find those bones.

In the editor setup, the camera's orbit_camera is presumably locked by default. The editor tests move the view with key A and expect focus and reset to change target_point, so I unlock it right after the camera and tools are built. I set the flag in the scene builder rather than changing orbit_camera's default, because that could affect gameplay. The new editor tests cover both fixes through camera focus/reset and the no-errors check in Dispose.